The test doc comments start with short tags such as "P1:", "P2:", "R7:" or "F3:". Nothing in the code explains them, so a reader opening a test file sees labels that point nowhere. The summaries should stand on their own and describe what each test or test class covers, without these tags. The wording of each description should otherwise stay as it is, so the XML documentation still reads cleanly.

The print-file test class opens its summary with "P1, P2, P3:". Its three test methods each begin "P1:", "P2:" or "P3:", followed by a description of what they exercise: the report to a text file with LINAGE and ADVANCING, the report to PRTNAME: through IO.GDIPrint, and the FORMAT and presentation files through IO.MeFtPrint. The descriptions are complete without the tags, and nothing in the code uses the tags or shows what they mean. The same pattern shows up in the file-access tests (R6, R7) and the record-file tests (F3, F4, F8), so this is a cleanup across the whole test project.

I could define the tags somewhere, or keep them and add a legend. Both would keep a numbering that nothing in the code depends on. Dropping them is simpler. The sentences then start mid-phrase, so I capitalise the first word ("A report…", "The report…", "A print file…"). Where the tags sat in the class summary, the sentence now begins at "Print files as a compiled program drives them." I leave the rest of each comment word for word, including "R7"'s partner sentence in the file-access class, which becomes "The file utility…".

This touches comments only, so no test behaviour changes and there is nothing new to test. The only check is that the project still builds with the XML doc comments well formed. I'll also search the test folder for any remaining tag prefixes of this form so none are left in files I haven't opened yet.